On a gamepad the battle hand can't be played. Cards are chosen only by hovering the mouse over them and played only by clicking, so a player without a mouse is stuck in every battle. On a pad, left and right should move the selection through the cards in hand, and the Select button should dance the selected card.

Today the hand's update only checks whether a battle has started so it can Init. After that, all card interaction goes through the mouse: hovering a card ends up in ThisCardWasSelected, and clicking ends up in ThisCardWasClickedOn. I want a new branch that runs only when con.UsingMouse() is false. It reads con.UIHorizontalBtn(player) as a step, and on a nonzero step it moves the selection. Otherwise, if ConfirmBtnDown fires and BattleCardInHand.selectedCard really is in the selected state, it plays that card through the same ThisCardWasClickedOn path the mouse uses. Reusing the mouse handlers means the pad gets exactly the same results as hover and click and doesn't need its own copy of the dance logic.

For stepping, I filter cards down to the non-null entries that aren't hidden, so the selection never lands on a gap. When nothing is selected yet, the first press picks the first card whatever its direction. After that it wraps with a modulo, adding Count so that -1 stays positive. I set the card's state to selected explicitly, because ThisCardWasSelected alone probably leaves the state change to the hover path. I read selectedCard before stepping and don't confirm in the same frame, so one frame never does both. The test puts the player on a pad in a battle, sets the horizontal axis for one frame, presses Select, and checks that beatsLeft dropped by one from beatsPerTurn. I also update the class summary to mention the pad controls.